The generated protocol classes each reach the packet number-conversion helper (C1Packet) through a different namespace: C1ProgrammerAPI here, and Common, C1.Common.Device or the protocol's own namespace elsewhere. This processing-filter class imports C1ProgrammerAPI and Common and spells out C1ProgrammerAPI.C1Packet at every call. The helper now lives in the shared PelreTix namespace, and every class should reference it from there in the same way, so the project builds against one library. The payloads the class writes and reads must not change.

Right now CTIMP017ProcessingFILTER_9 imports C1ProgrammerAPI and Common. In both GetIXDEZOCommandPayload and SetIXDEZOCommandPayload it calls C1ProgrammerAPI.C1Packet.ConvertNumberToString and ConvertStringToNumber with the full namespace written out. These calls handle the two numeric fields, TIMP017ProcessingFILTER_9_FILTER_9_TYPE and TIMP017ProcessingFILTER_9_FILTER_9_ENABLE. The string fields in between are appended as they are on write and cut as fixed-width slices on read, and neither path touches C1Packet. So the helper dependency comes down to four call sites and the using block.

The need is consistency. The sibling protocol classes being moved at the same time reach the same helper through Common.C1Packet, C1.Common.Device.C1Packet, or EPATimpProtocol_V8.C1Packet. Each of them is switching to a single using PelreTix with an unqualified C1Packet. If this file kept its C1ProgrammerAPI qualification, it would keep the project tied to that namespace, and it would probably stop compiling once the old assembly reference goes away.

One option is to swap the prefix and write PelreTix.C1Packet at each call. That would be correct, but the other files settle on importing PelreTix and writing C1Packet bare, so I'll follow them. I'll drop both old usings rather than keep Common next to PelreTix. Keeping both would risk an ambiguous C1Packet if Common still defines one, and the other classes drop Common too. I still need to check the rest of this file for anything else that came from C1ProgrammerAPI or Common, such as shared enums, base helpers or attributes. If something does, it needs a home in PelreTix, or its using has to stay.

Name lookup for the bare C1Packet needs care. C# looks in the enclosing namespace DaldaVan before it looks at using directives. If DaldaVan declares its own C1Packet anywhere in the project, that type would silently win over the PelreTix one. I should search for that before relying on the short name. I also need to confirm that PelreTix.C1Packet has the same signatures as the old one: ConvertNumberToString taking the value, the max size and the current length, and ConvertStringToNumber taking the payload, a ref start index and a size, returning something Convert.ToByte accepts. I also need to confirm it advances startAt past the field in the same way. The manual Substring offsets for the string fields depend on startAt already pointing past the type field.

Behaviour should stay exactly the same. The type field is still written as a number field of width TIMP017ProcessingFILTER_9_FILTER_9_TYPE_MaxParameterSize, which the comments give as 3. The type value still passes through its property setter, which per the comments clamps out-of-range values to 11. The enable field is still the last one read. The string-field length mismatch that the comments describe has nothing to do with which namespace provides C1Packet, so I'm leaving it alone here. The project file also has to change: the reference to the C1ProgrammerAPI/Common assemblies gets replaced with the one that provides PelreTix.

For tests, I want a round trip: set the type, the string fields at their full widths, and enable, then call GetIXDEZOCommandPayload. Feeding the result to SetIXDEZOCommandPayload on a fresh instance should reproduce every value. I also want a fixed expected payload string for a known set of values, taken from current behaviour before the switch, so any formatting difference in the new helper shows up at once. A payload whose type field is outside 0..255 should still make Convert.ToByte throw, and a type above the clamp limit should still come back as 11.